Opening the document flow register fails on Mono because the server serializes the register's table in the data set's binary remoting form, and Mono serializes no table in that form. The table should travel in a form Mono can serialize, with or without gzip, so the register opens with the server's documents.

The formatter in Serializer2 saves the table's RemotingFormat and forces it to SerializationFormat.Binary. It then runs BinaryFormatter over the table, either into a GZipStream that leaves the MemoryStream open or straight into the stream, and restores the old format in a finally block. On Mono the binary remoting form of a table does not serialize, so IDFDocsV2.GetGalsaRixSerialized cannot hand bytes back. I will stop touching RemotingFormat and serialize the table in its own form, which is XML by default. That also removes the try/finally that existed only to restore the flag. The gzip branch and the ms.ToArray result stay as they are.

The client deserializes with BinaryFormatter, which reads the table's remoting form from the stream, so it probably needs no change, but I still need to check the reading side. The payload grows in XML, and compression partly offsets that. A test should open UCDFDocsRst against fake services and assert it lists the documents the server returns for the DF register type.